In the options panel, choosing an invalid background picture and pressing OK shows an "Invalid picture" message, but the panel closes anyway as if the save succeeded. Some values the user typed, such as the proxy fields and the bad background path, have already been written into the in-memory settings, while later options never get saved at all. The user should instead stay on the panel with nothing changed so they can fix the path. Also, the Browse button for the background opens the file dialog aimed at the old picture's file path instead of the folder that contains it.

Today BtnOk_Click calls saveSettings and then always calls m_MainWindow.CloseSliderViewOptionView(true). saveSettings copies the proxy domain, password, port and user into Properties.Settings.Default, stores TxtBackgroundFile.Text as BackgroundFile, and only then tries CMyBitmap.createBrushFromBitmap on it. If that throws, it shows the message box and returns early. The hotkeys and the other options are then skipped, and Settings.Default.Save() is never reached. The in-memory settings are left half-updated, and the close call still runs with true, so the main window probably treats this as a confirmed change.

The fix is to validate first and report the result. I make saveSettings return a bool and move the picture check to the very top, where it reads TxtBackgroundFile.Text directly because nothing has been assigned yet. On failure it shows the same message and returns false before touching any setting. On success it runs through to Save() and returns true. BtnOk_Click closes the panel only on true. I could have kept the check in place and just returned a flag, but then the proxy values and the bad path would still be written into Settings.Default before the failure. Checking first keeps an invalid attempt free of side effects. An empty or whitespace-only path skips the check, as it does now, so clearing the background still saves and closes.

Separately, btnBrowseBackground_Click sets InitialDirectory to the stored BackgroundFile, which is a file path and not a folder. I take System.IO.Path.GetDirectoryName of it when it is non-empty and leave the empty string as is. For a bare filename with no folder part, GetDirectoryName probably returns an empty string, which is harmless for the dialog. A path with malformed characters might still throw there, which is worth a look.

Tests should pin down four things. With a non-empty, unreadable background path, OK keeps the panel open and leaves every setting, proxy fields included, as it was. With a valid picture, OK saves everything and closes. With an empty background field, OK saves and closes without trying to load a brush. The browse dialog should open in the folder that holds the current background file.